The settings import preview does not describe "nothing will change" and "this will be updated" the same way in every domain. Instrumentation reports these states under one pair of names, while pagination uses another pair for the same meaning. The preview should show one consistent status for unchanged rows and one for updated rows, whatever the domain, so users can trust what it says.

In the instrumentation handler, the quick-instrumentation plan item sets Action to NoChange when fieldChanges is empty and Update otherwise. The single-setting item does the same based on its `unchanged` flag. The pagination handler expresses the same idea with Keep and WillReplace. So the action enum probably holds overlapping members for one meaning, and anything that switches on the action must treat the synonyms alike or rows will show different statuses. I could map the synonyms together where the plan is displayed, but that lets the handlers keep drifting. Settling every handler on one pair, Update and Unchanged, removes the ambiguity at its source. The description keys and field changes stay as they are. I can also drop the unused Localizations using while I'm in this file.

Other handlers, the enum itself, and whatever renders or counts plan actions still need a look so that no old member is left referenced. Tests should check that the quick-instrumentation item is Unchanged with "SettingsImportPlanQuickInstrumentationUnchanged" when no field differs and Update otherwise. They should also check that a setting row is Unchanged with "SettingsImportSettingUnchanged" and Update with "SettingsImportSettingChangedTo".